Several batch runs leave no report where the batch console looks for one, or leave it in the wrong place. The stale-dated run, the renewal notice run, the expiration reminder run, the GP restriction notification tool and the upcoming restriction run should each leave a readable PDF that names the permits or applications it handled. Operators rely on View Reports to confirm what a run did. Without these reports, a run that flagged an application or sent a notice cannot be checked afterwards. End-to-end tests should show each report naming the right account or permit.

Today the stale-dated service marks applications ST but never writes a report, and the restriction notification run stores and mails its notices without listing them in any report. The renewal and expiration reminder code does file documents, but the folder names are built with backslashes. That holds for the constants RenewalNoticeBatchProcess, ExpirationReminderNoticeReportPath and StaleDatedPermitReportPath, and for the dated "Notified by Email" and "Transferred for Printing" subfolders. Other report paths beside them already use forward slashes. On a host where the backslash is not a separator, those folders probably become odd flat names, and View Reports would not find them. So I switch those paths to "/". I also have the stale-dated and restriction runs call PermitReport to produce their reports.

On the test side, NewestReport picks a batch in the console, presses View Reports and always follows the ViewLnk of grid row ctl02, the newest entry. That is not enough for the expiration reminder run. It files both the run's list and the single trip's reminder within the same second, so I can't say which sorts first. I give NewestReport an optional row, defaulting to 2, and format it as two digits into the control name. The test then concatenates rows 2 and 3 and asserts the permit appears in either. That is a deliberate tolerance of ordering, not a loosened check. The list only covers the annual types AN, PR and SV, so the single trip only shows up on its reminder.

For the stale-dated test I create a fresh account, take a single trip through the pages to its bill, and run executeStaleDatedPermitBatch with a processDate 91 days from today. That is just past the 90 stale days. The SDP report wraps the customer name within its column, so I assert only on "(STALEWATER)Tj" plus the account number, not the full name.

For the notices I issue a single trip whose contact has no e-mail address, so its notices go to "Transferred for Printing". I read its PERMIT_NBR from coo.MCS_PERMIT_ODOW_SUP, trimmed, and run executeRenewalNoticeBatch and then executeExpirationReminderNoticeBatch. Both are scoped to month 12, year 2026 and that account, so other test data cannot crowd the newest row. The RWC report must carry the permit, and so must one of the two ERN rows.

Restrictions are awkward because the console offers no RST entry. Rather than extend the console, which is another change in its own right, I read the GP tool's report straight from the folder View Reports would list. That folder is "Restriction Notification" under OOBatchProcessFiles, reached from site.PermitUicOutput. I decode it with PermitApplicationTests.PdfText. Taking Directory.GetFiles(folder)[0] assumes that folder holds just this run's file. That is an edge case worth keeping in mind if other tests start running the tool. The restriction date of 29/12/2026 falls inside the trip's 28–30/12/2026 period.

The upcoming restriction run uses ProcessDate 2026-12-27, whose next 7 days cover the trip. Its URE report has one row per notice, and the text wraps, so I match "(account N)Tj" rather than the whole sentence. Together the tests pin down that each run leaves its report where the console, or its folder, expects it, and that the report names the permit or account handled. They use distinct account names and numbers so the runs don't pick up each other's data.